The domain enums have been renamed so their member names follow the Chinese terms they model: 値, 冲, 合, 旺/平/弱, and so on. The chart label helpers still use the old English-style member names, so the code no longer builds against those enums. Bring the timing-mark and strength-ratio helpers in line with the new names. Every displayed label and ratio must stay exactly as it is today.

ChartLabels.TimingMark maps each TimingKind to a short mark. It uses members such as EffectiveValue, HappeningLine, StateContainOpened and RankMonth. LevelRatio compares a WangShuai3 against Full and Mild. The domain now names these members after the terms themselves: Zhi, Chong, He, Tian, Mu, Sheng, Wang, KaiMu, KaiHe, ChuXun and ChuYue for timing, and Wang, Ping and Ruo for the three-level strength. The WangShuai3 enum also seems to have moved out of the file that declares WangShuai5, so I should confirm this file still resolves it once that move is done. The other label helpers, such as Purpose, FlyRelation and ChangeRelation, are getting the same treatment.

This is a pure rename. Each arm keeps its output string, and special cases stay intact: the YQ25/YQ22 branch on the line-clash arm, and the month-versus-ten-day choice for ChuYue. The ratios stay at 1.0, 0.6 and 0.25, and Ruo still falls through to the last value. I map old to new by meaning, not by position. StateChongOpened becomes KaiHe while its label stays 開冲; that name is unclear to me, but the mark must not change. A test should pin each TimingKind and unit combination, plus the two rule IDs, to its current mark, and check LevelRatio for all three levels. That way a member mapped to the wrong place would fail the build or the test.